Several places in the game controller declare a MovieClip, fill it with a freshly constructed MovieClip, and then overwrite that value straight away with a child looked up from a parent clip. Those throwaway objects are never used. They allocate for nothing and mislead readers into thinking a fresh clip is needed. A redundant cast and a split declaration-then-assignment add more noise. Tidy these spots so each variable is declared where it gets its real value, with no dead allocations. Runtime behaviour of peeking, act playback, swing animation and guest randomization must stay exactly the same.

In MainGame, mcIndgang gets a new MovieClip() just before it is reassigned from mcArenaLevel.getChildByName("indgang_mc"). The act-playing code creates mcActor the same way, then replaces it with mcVersion.getChildByName(symbolName2). In both places the first object is thrown away without being touched. swingAnim and mcTmp in randomizeGuestsTicket also start from new MovieClip(), and ai.mcActor is constructed and then assigned from helpers.getChild. That helper already returns MovieClip, so the (MovieClip) cast on its result adds nothing.

My fix is to declare each variable at the point it is really assigned. Where the assignment happens inside branches, as with swingAnim and mcTmp, I'll leave the variable declared but unassigned. I'd rather do that than keep a dummy value. It matters that nothing reads these variables before a real assignment. If a path did read one early, the old code would have handed it an empty clip, and the change would turn that into a compile error (a local read before it is definitely assigned) or a null. So I need to check that every branch assigns swingAnim and mcTmp before use; the compiler's definite-assignment check should catch any gap. For the ActorInfo struct, dropping the pre-construction is fine because mcActor is set on the next statement. I'll also fold AudienceInfo inf and its new into one line. Helpers.addBtnEvent and getChild have the same dead-allocation pattern and get the same cleanup.

Behaviour should not change. A test or manual check should confirm that peeking still positions and stops the entrance clip, that acts pick the "ver01" or other version and play the actor from frame 1, and that guest randomization still fills aMcRandomGuests and aAudience as before.